The gesture thumbnail is wrong in several ways. When the elements are rotated or skewed, the snapshot's bounds are too small or offset. The part kept is the wrong region, so zoomed or panned previews show the wrong content or empty space. Nothing reports on this element's own thread when the snapshot is ready. The captured image and its bounds are stored from the off-screen board's thread. The thumbnail should cover exactly the part of the elements that will be visible after the gesture, and this element should receive it safely on its own thread.

When I gather the elements' bounds, I build the slide-space rectangle from only two transformed corners, TopLeft and BottomRight. Under a rotation or skew, those two points do not span the real extent. TransformBounds returns the axis-aligned box of the whole transformed rectangle, so I use it. The existing guard against Rect.Empty still follows it.

In the region logic, I intersect the board's visible area with localBounds before inverting the gesture matrix. So I compare post-gesture screen coordinates against pre-gesture element coordinates. The intersection has to come after transformedBounds is mapped back through the inverted matrix. Then the intersection should become the region I actually capture, so the thumbnail holds only visible element content and not empty board area. If the two rectangles do not overlap, the intersection is empty and there is nothing useful to capture, so I return early. The Nearly.Equals check against localBounds then works on the corrected intersection. The offset I store stays relative to localBounds.Location, so it follows the narrowed region on its own.

The threading needs work too. TakePart runs on the off-screen board's dispatcher, yet it writes _source and _sourcecBounds directly. The image is already switched to this element's Dispatcher with DispatcherSwitcher. I build the source bounds locally and assign both fields together inside Dispatcher.Invoke, so readers on the UI thread never see one field updated without the other. After UseReloadedElements finishes, I queue OnThumbnailReady on this element's Dispatcher at ContextIdle, because it must not run on the off-screen thread. If TakePart returns early, OnThumbnailReady still fires with the previous source. I still need to check that OnThumbnailReady handles that case.

Tests should cover several cases. A rotated element should give bounds that enclose all four corners. A zoom or pan that shows only part of the elements should produce a source rectangle equal to the inverse-mapped visible area clipped to the elements, with the right offset. A gesture that moves the elements fully off-screen should leave the source unchanged. Finally, _source should be set and OnThumbnailReady invoked on the element's own dispatcher thread.